Every Group in the OPC client currently creates its server-side group under one fixed name, so several Groups on the same server end up sharing a single server group. A group's dead band also never reaches the server. Each Group should get its own server group, carrying its own update rate and dead band.

Today the group setup adds a server group under the fixed name "Group1" and then looks it up again by that name. A second Group on the same server therefore lands on the same server group and overwrites its UpdateRate. Only UpdateRate is pushed across, converted from seconds to milliseconds; deadBand is never written. Using the Group's own Name as the server group name gives each object a separate server group. After the lookup, opcGroup.Deadband should be set to deadBand next to UpdateRate.

The existing test only checked that the update rate reached the server. I'll extend it to add a second Group, "Other", with UpdateRate 1, on the same client. After Connect the test should assert three things. The first group's server group has 250 ms. Its Deadband is 0.5, which probably comes from the plant fixture's DeadBand. Other's server group has 1000 ms. That last value fails if the two Groups still share one server group.